The changes extracted from a comparison result do not line up with what the result document actually records. The visitor looks up the change type, the id and the style properties under names and a namespace that differ from the ones the resolver uses. Style entries carry font values rather than operation names, so parsing them into a style operation fails. Nested markups that share an id also add the same text twice. Change extraction should read the markup the way it is really written, so that style edits and nested changes come out correctly.

Today `ProcessVisit` looks up the type and id under the literal keys "type" and "id". It selects style properties from a cmp namespace whose names start with "s_", and it turns each style property's value into a `StyleChangeOperation` with `Enum.Parse`. The resolver that applies changes reads the id under "ChangeId" and reads styles from a different namespace with a "StyleChangeInfo_" prefix. The two readers cannot both match the same markup. Style values are the new font values the writer records for a changed property, not operation names. So `Enum.Parse` on them throws, or at best yields nonsense.

I want both readers to use one set of keys: the same id key, the same styles namespace and the same name prefix. I'll take these from the `StringTable` entries that the resolver also uses, so they cannot drift apart again. The property values only hold the new value, so the operation cannot come from them. I'll set every style entry to `StyleChangeOperation.Changed`. `Name` is still whatever follows the prefix. The type is still parsed case-insensitively, an unknown type name still throws, and a non-numeric id still throws `FormatException`.

The repeated-id path currently appends `node.GetText()` for every later markup with a known id. When a markup with that id wraps another with the same id, the outer markup's text probably already contains the inner text, so the inner text gets added twice. Rather than tracking visited nodes, I'll walk up `ParentNode` from the markup. If any ancestor `CustomXmlMarkup` has an id property whose value equals this one, I return without appending. A missing id on an ancestor is handled by the null-conditional check. The comparison is on the raw string values, so ids with different spellings of the same number would not match. That is probably acceptable given how the writer emits them.

On the resolver side, the id key changes to the shared one and `OldValue` is read from its companion property instead of copying `NewValue`. The resolver also resets the stream position before opening the document. Tests should cover several cases. A markup with styles should yield `Changed` entries with the right names and no exception. Nested markups with the same id should contribute their text once. Sibling markups with the same id should still concatenate. Markups without a type or id should be ignored.